Choosing a custom picture for the AIO or MB2 display misbehaves in two ways. Files whose extension is uppercase or mixed case, such as PHOTO.JPG or Anim.GIF, are not treated as JPG or GIF at all. The checkbox is not set, and applying the setting does not choose the right player. In addition, the JPG size check meant to reject anything that isn't 160×128 does not work. Wrong-sized images can get through, and the warning can appear at the wrong time. Extension matching should ignore case, and any JPG that is not exactly 160×128 pixels should trigger the "Could not load image file" warning.

There are two separate bugs, and they overlap only in the browse handlers. Every branch that sorts files by type calls `Contains(".jpg")` or `Contains(".gif")` on the raw file name or on the text in `AIO_TextBlock_FileBrowser` / `MB2_TextBlock_FileBrowser`. This happens in the file-browse handlers, in the apply path that sets `m_play_source` and `m_play_type`, and in the code that restores the custom-image radio state and enables `AIO_CheckBtn_Root` / `MB2_CheckBtn_Root`. `Contains` is ordinal and case-sensitive, so ".JPG" fails every check. The file then falls through all the branches, no player type is assigned, and the root checkbox state is wrong.

The simplest consistent fix is to lower-case the string before each `Contains` call. I could use `EndsWith` with a case-insensitive comparison, or `Path.GetExtension`, and that would be stricter. But the current logic uses substring matching everywhere, and I don't want to quietly change which names are accepted in this same change. A name like "foo.jpg.bak" matches today and will still match afterwards. Calling `ToLower()` keeps that behaviour and only removes the case sensitivity. It has to be applied at every call site, including the apply and restore paths. Otherwise a file accepted at browse time would be classified differently when applied. The restore path could also leave the root checkbox disabled for an uppercase ".GIF".

The size check is the second bug. It reads `image.Width` and `image.Height` between `BeginInit()` and `EndInit()`. The source has not loaded at that point, so the values mean nothing yet. Width and Height are also device-independent units that depend on the file's DPI, not pixel counts. On top of that, the condition uses `&&`, so an image is rejected only when both dimensions are wrong. A 160×200 file passes. The intent is plainly "anything other than exactly 160×128", which means `||`.

So I'll move `EndInit()` ahead of the check. `CacheOption` is `OnLoad`, so the bitmap is fully decoded at that point. Then I'll compare `PixelWidth` and `PixelHeight` against 160 and 128 using `||`. Pixel dimensions ignore DPI metadata, so a 160×128 JPG saved at 72 DPI or 300 DPI gives the same result. The warning text and the clearing of the file-browser text block stay as they are.

There is an edge case with undecodable files. With `EndInit()` before the check, a file that is not a valid JPEG throws at that point, exactly as it would have at the old `EndInit()`. I'm not adding handling for that here, but the surrounding code still needs a look to see whether an exception around it is caught. I also notice that the warning clears the text block, yet `Btn_Apply.IsEnabled` and the rest of the state are set around it. That deserves a look later, but I'm leaving it alone.

Tests should cover four things. First, ".JPG", ".Jpg" and ".GIF" names select the same branch as their lowercase forms, in browse, apply and restore alike. Second, a 160×128 JPG passes without a warning whatever its DPI. Third, 160×200 and 200×128 JPGs both produce the warning, which the old `&&` condition missed. Fourth, the MB2 GIF branch still sets `m_play_source` to 3 and the AIO GIF branch still sets it to 0.